The drag coroutine in movelinyu clamps the head's world x into a local called `tempp`. The name says nothing about what the value is, so anyone reading the clamp has to trace it to the position assignment to understand it. The local needs a clear name, and the behaviour must stay exactly as it is.

While the mouse is held, the coroutine turns the mouse x into a world point using `_vec3TargetScreenSpace` and an adjusted z, then adds `_vec3Offset`. It clamps that point's x to the range 0.35 to 0.8 with an if/else-if/else chain and stores the result in `tempp`. It then sets `_trans.position` to that x, a fixed y of 0.763 and the world z, and waits for the next fixed update. The only problem is that `tempp` reads like a throwaway temporary, when the value is really the head's x coordinate. The nearby comment already calls it the head's world x.

I'm renaming it to `headX` everywhere it appears, which is the declaration, the three branches and the `Vector3` construction. I'm keeping the explicit branch chain instead of replacing it with a single clamp call. That keeps this a pure rename and makes it obvious nothing else changes. The bounds, the fixed 0.763, the z and the yield all stay the same. The local is declared inside this method, so no other code depends on its name. A manual drag check should still show the head stopping at 0.35 and at 0.8.